In the add-settings editor, if I select one settings group, remove a different group, and then edit the selected group's items, the edits are lost when I save. After reloading, only the remaining group should exist, and it should contain my edits.

RemoveItem takes the named group out of `settings`, calls SaveSettings and then LoadSettings, which probably rebuilds the `settings` list from the file. `selectedSetting` still points at the object from before the reload, so it is no longer in the list that gets saved. Edits made afterwards go to that orphaned object, and the next SaveSettings writes the reloaded list without them.

I could skip the reload, but it keeps the in-memory list in step with the file. Resetting `SelectedIndex` would probably fire selection and change notifications as a side effect. Instead, I will look up the group with the same name in the reloaded list and assign the field directly. If the removed group was the selected one, FirstOrDefault gives null, and that is correct. I should check that `Items` follows `selectedSetting`.

The test selects "Kept", removes "Removed", adds City, saves, and reloads. It expects only "Kept", holding the single City item.